In the spawner's transition method, the local variable that holds the newly added Move_Transition component has an unclear name, `faf_1`. It says nothing about what the object is, which makes the method harder to read and maintain. The variable should have a descriptive name, and behaviour should stay exactly the same.

The method instantiates `Ent` at `start.position` and adds a Move_Transition component to the clone. It then sets `scale_to_zero` to false and `trigger_end` to true. It sets `transition_time` from the distance to `last_poulpe` scaled by 0.05, which the comment describes as 20 units per second, and calls `Transfere` with the start position, the poulpe's transform and `start_lookat`. All of that goes through a local called `faf_1`. The name is unclear and gives no hint that it is the transition driving the clone, so anyone reading it has to trace back to the AddComponent call to find out.

I'm renaming it to `transition`, matching its type, and changing every use inside this method. The variable is local, so nothing outside the method can refer to it and no other file needs to change. I could rename it to something longer such as `moveTransition`, but within this short method `transition` is clear enough. The fields I set, the values, the ordering and the `Transfere` call all stay identical. A test only needs to confirm that the spawned clone still gets the same settings and travel time as before.